This in-power-transfer MPP test file no longer compiles. The shared enums it uses have had members renamed, and the code still refers to the old names for the compliance subtest and the control-error message type. The file needs to build again against the current enums so that it can run with the rest of the test suite. The test's behaviour must not change.

The file still refers to ComplianceSubtestEnum.None when it builds its QIvalidationhelper after a capture. It also refers to MsgType.ControlError when it asks GetMaxPhaseMsgs for the in-power phase that is used as the FOD marker. In other test files, the same enums are now used as ComplianceSubtestEnum.NONE and MsgType.Control_Error. The cause is probably a project-wide rename of enum members, and this file was missed. The fix is to switch to the new names. Adding aliases back into the enums would keep two spellings alive.

Phase_Type.InPower also appears in the same GetMaxPhaseMsgs call. Other files are moving to longer names such as Power_transfer_Phase, and I still need to check that InPower remains a valid member. DebugModeType and Units members were also renamed elsewhere, so I should look through the rest of this file for those. Nothing about the logic changes, and the comparison and PASS result path stay as they are. The best check is that the project compiles. A run of this test on a known capture should then give the same phase detection and the same verdict as before.